Several test classes that derive from the shared game-test base each keep their own copies of the same helpers. Each has its own way to load a stage and wait until it reaches Play, to hold team 1's movement axes, to pull the fire trigger for one frame, and to spawn a bullet prefab at a position. The copies have drifted apart: one runs a fixed time, another polls. All test classes should share one consistent set of these helpers, so that new tests stay short and behave the same way.

At the moment CharacterTests has its own Play, which runs a fixed 3.1 seconds and caches the gunner and collector. StageFlowTests has a Play(int) that steps up to 400 frames until GameState.Play and then asserts it. LevelObjectTests has a Stage(build) that loads scene 3, calls Host.Build, and polls without asserting. LevelObjectTests also has its own private Shoot, and StageFlowTests writes out the Input.SetAxis fire and move sequences inline. I'll move one version of each helper into the base class as protected statics. Play will take an optional scene, defaulting to 3, and an optional build action. It will set MULTI1vs1 when the scene is Scenes.Multi, poll up to 400 steps, and assert Play. Polling is sturdier than a fixed run time, and the assert catches stages that never start.

Some things depend on this. CharacterTests can no longer cache g and c in an instance Play, so those become static lookups by name. The per-class copies have to go, or they will shadow the base versions. Callers that set GameManager.GM themselves before loading the multi scene can drop that line. Shoot uses UnityEngine.Object explicitly, because the base class imports System and a bare Object would be ambiguous. The existing tests themselves pin down the behaviour: loading scene 3 and the multi scene through the shared Play must still reach GameState.Play.